Some tests cannot use the shared boot helper. The debug-console test needs extra objects in the start scene, and the zip-pack tests need a package other than the shipped one. So each file carries its own copy of the start-and-wait loop, with its own timeout and its own log handling. The copies drift apart, and they should go back to one shared way of booting.

In this file, StartWithConsole does the boot itself. It resets EngineHost and calls Program.Configure. It builds the console before StartScene.Build. Then it steps the engine until a log message contains "Scenes queue is empty", failing after 20 seconds. The zip-pack tests have a similar StartFromPackage that configures EngineHost with a package path. Both duplicate Boot.Start, which already resets, configures, records the log and steps until "ScenesManager: Scenes queue is empty". The only thing Boot.Start lacks is a hook to build objects before the start scene, plus a package override. So Boot.Start gains an addToScene callback, run just before StartScene.Build, and a package parameter.

Here, RestoreAndMoveOn calls Boot.Start(dataPath, ...). The callback assigns the console from BuildConsole, and StartWithConsole goes away. The order matters. The console has to exist before StartScene.Build, as it would if it were scene content. The callback also runs after the log handler is attached, so anything the console logs early is recorded. The timeout and step behaviour now come from Boot.StepUntil, so it probably needs a look to make sure it fails clearly. The test should still check that t1_timer is active after the restore and that its remaining time falls within 1 to 60 seconds.